The challenge dungeon has no analytics tracking, unlike other features such as draws and relic upgrades. We need an event each time a player acts in a challenge dungeon level. It should record the level's state, which level it is, the battle phase and the count of times, so that operations can follow progress and usage.

This class already wraps Track for each feature. Each helper calls Track with the owning role's Guid and an event name, and passes alternating key/value pairs. Examples are the draw helper with index, card, guard and so on, and LogRelicUpgrade. Nothing covers the challenge dungeon yet. I'll add one helper in the same style, taking the Role, the level state as an int, the level encoded as chapter*10+level, a BattleState, and a times count. It logs these under "challenge_dungeon". I take the state as an int, not the ChallengeDungeonState enum, so the value sent stays a plain number. BattleState goes through ToString so the event is readable.

The callers are probably the challenge dungeon handlers for start, balance and sweep, and they still need to call this. The chapter*10+level encoding only holds while level stays below 10, so I should check the config. The tests for this feature do not assert on tracking. At most, a test could confirm that the handlers still succeed when this logging runs.